Merging cloud save data crashes when there is no local data yet, for example on a fresh install with a blank slot. The code intends to start from the type's default data, but it throws instead. Merging into an empty local slot should produce default values, such as zero wind for a player profile.

When local data is null, the branch that logs "LOCAL DATA IS NULL" computes `default(T) as IMergeable<T>`. For a reference type that is always null, so the next call to `getDefaultData()` throws a NullReferenceException every time. The method needs a real object that can supply defaults. When T implements `IMergeable<T>`, I create one with `Activator.CreateInstance<T>()` and ask it for `getDefaultData()`. When T does not implement it, I fall back to `m_localData` rather than throwing. One edge case remains: a T without a parameterless constructor would still fail at creation. The types this is used with probably have one, but I should check. A test should call `MergeAndSave<SaveDataPlayer>` with null local data on a blank slot and assert that the merged result has `m_iTotalWind` equal to 0.

Separately, in `mergeLocalAndCloud` the developer string from `gameData.getDeveloperString(_strName)` is never released. I'm turning it into a `using` declaration so it is disposed when the method exits. This only compiles if `AGSSyncableDeveloperString` implements IDisposable and the project's language version allows `using` declarations, so both of those need a look.